The sales contract bill form cannot display a saved contract. When a contract is opened from the contract list in browse mode, the form does not fill in the header, the line items, or the collection-plan grid from the loaded bill. The customer, settlement method, currency, salesperson, department, material and unit names also need to show, not just internal IDs. The form also has no print template hook. The collection-plan grid saves its column layout under a key ending in "2", which is unclear. It should use a key that names the secondary grid.

The list form now loads a contract with BillOld.ShowBill and opens the bill form in browse mode with that bill assigned. Right now the bill form has no routine that takes what is in BillOld and puts it on screen. Browsing a contract therefore shows an empty form. I need a Sub_ShowBill on the bill form that fills the header fields, the signature fields, grdMain from DetailColl, and grdMainSec (the collection plan) from DetailEmpColl.

The models only carry IDs for customer, settlement method, currency, employee, department, material and unit. The header text boxes and the grid name columns need readable codes and names. I could look up each ID through its own view class. That would mean many round trips, one per line for material and unit. Instead I query h_v_Xs_ContractBillList once for the bill's hmainid, ordered by hsubid. I read the header names from the first row and match each body line by hsubid = HEntryID. The IDs themselves still come from the model and go into the Tag properties and the ID cells, so saving does not depend on the view.

For the collection plan, each plan row can carry its own currency. I look up the code and name with ClsGy_Currency_View.GetInfoByID per row. These are small lookups, and the list view has no per-row currency columns for the plan.

I reload with BillOld.ShowBill(BillOld.omodel.HInterID) first, so the form shows current data and not a possibly stale object. If either that or the view query fails, I show sExeReturnInfo and return before clearing anything. If the view returns no rows (for example the view joins drop something), the header name boxes stay empty, but Tags and values still load. A body line with no matching view row still gets its IDs and amounts; only the name cells are blank. Grid filling adds rows only when i reaches RowCount - 1, which leaves the trailing row for the sum grid. I set Changelock on both sum grids during the fill so the cell-changed recalculation doesn't fire mid-load. Then I release them, call SetSumGrid on each, and finish with Sub_OperStatus so the toolbar matches the browse status.

The form also needs Sub_SetReport(sTmp), matching the list form's printing setup. It loads the template from ClsPub.AppPath and wires BeforePostRecord and FetchRecord. While here, I change the layout key for grdMainSec from Name + "2" to Name + "Sec", so saved column layouts are clearly tied to the secondary grid. Existing saved layouts under the old key will probably just fall back to defaults once.

Other pieces have to line up as well. The list form's close, cancel-close, cancel and abandon actions must use ClsXs_ContractBill instead of the incoming-outgoing stock bill class. The contract Main/Sub models need to exist with the fields referenced here, such as HContractName, HContractDate, HAddress, HSSID and HRelationQty/HRelationMoney.

A test should create a contract through ClsXs_ContractBill.AddBill with a known customer and material, reload it with ShowBill, and confirm the header and line values round-trip: HCusID, HContractName, HQty 10, HlineTotal 1130. It should also check that h_v_Xs_ContractBillList returns a row per line, keyed by hsubid, with the customer and material names. Since Sub_ShowBill relies on that, the form's name columns would be empty without it.